The big-screen casting test in the Windows test suite has its own copy of the steps that open deck.pdf as a content window: add the file for ann, open the file browser, press the file, wait for the preview, click open, then wait for the window. The publish tests already do the same thing. The casting test should reuse that one routine, so the two copies cannot drift apart.

Right now the casting test calls MeetingServices.Server.AddUserFile for "ann" with WindowsWorld.Pdf(3). It opens the browser with room.OpenFileBrowser() and presses "deck.pdf". It waits up to 300 for the PDSFileDisplayerForPdf page-image log line, calls OnOpenBtnClick on the displayer, and then polls FindObjectOfType until a PDSContentWindowPdfMenuController appears. PublishTests already has an OpenPdfWindow(room) helper that does the same job. Its comment says Ann opens the file browser, presses deck.pdf and opens its preview as a window. It also records the existing windows in a "before" snapshot, so it probably picks out the new window rather than any window that is already open. That is stricter than the bare FindObjectOfType check here. I'll widen the helper from private to internal static and call PublishTests.OpenPdfWindow(room) in place of the inline block.

With the inline code gone, this file no longer needs the VRMeeting.PDS.UI.Panel and VRMeeting.Start usings. The browser type and the PDF displayer were probably the only things using them, but I should confirm after the build. The rest of the test stays as it is: it records the publish and delete events, opens the cast submenu, clicks screen 0 and waits for the guid. Whether the test passes should not change. The main check is that the helper still returns a usable window for the status bar calls that follow.